The Android home-screen widget no longer fits the shared core layer. The launch-state and post-filter values it relies on have changed alongside the other Android screens. Its feed also differs from the app's home page: it shows "my news" instead of the main home feed. The widget should build against the current core API and show the same first page of posts as the home page when the app is connected.

The widget blocks on a `Task.Run` that awaits `MainViewModel.GetApplciationLaunchState(true)`. Before awaiting, it seeds `state` with the "platform connected" value. It then shows the error panel whenever there is no connection or the state differs from that value. If it passes, it loads page 1 of `PostListViewModel.GetPostList` with the `MyNews` filter, empty `SearchCriterium` and the connectivity flag. The fragments are moving to renamed filter and empty-state members. The home page now requests `HomeMain` with a trailing `true`, and the hashtag fragment's comment labels that argument `GetHomePost`. The menu fragment passes it positionally instead of as `isFromMenuItem`, so the `GetPostList` signature and the core enums have probably changed. I still need to check that in the view model.

I'll use the connected-mode value for both the seed and the comparison, so the two stay consistent. I'll switch the list to `HomeMain` with the `true` flag, matching the home page, rather than mapping to some other renamed filter. A test should confirm two things. A connected launch state with connectivity shows the list, equal to the home page's first page. A non-connected state or no connectivity shows the error panel with `Texts.GeneralError`.